The private helper `Same` compares two string lists with a hand-written count check and an index loop. That is a lot of code for a plain ordinal sequence comparison. It should be shortened to an idiomatic form that reads at a glance, with exactly the same results.

Right now `Same` returns false when the two lists' `Count` differs. Otherwise it walks every index and returns false on the first pair that is not equal under `string.Equals` with `StringComparison.Ordinal`. If every pair matches, it returns true. Nothing here is broken; the loop just hides a very simple intent. LINQ's `SequenceEqual` with `StringComparer.Ordinal` expresses the same check in one line. I'll add `using System.Linq`.

I need to keep the semantics identical. Ordinal comparison has to stay, so I pass `StringComparer.Ordinal` and do not rely on the default comparer. Null elements compare equal to each other both ways. Because the arguments are `IList<string>`, `SequenceEqual` probably takes the count fast path for collections, so there is no performance loss. Null list arguments would now throw `ArgumentNullException` instead of `NullReferenceException`. I should check that callers never pass null. A test should cover equal lists, lists of different lengths, a difference only in case (must be unequal), and null entries.